The JSON action result writes its body to the response stream synchronously. On hosts that do not allow synchronous I/O this probably fails, and elsewhere it ties up a thread while writing. Asynchronous execution should send the same JSON and content type without blocking.

Right now the result builds a `JsonTextWriter` over a `StreamWriter` that wraps `response.Body` and calls `serializer.Serialize` straight into it, so every write is synchronous. Newtonsoft's `JsonSerializer` has no async `Serialize`. Async writer methods would not help either, because the serializer calls the sync ones. So I will override `ExecuteResultAsync`, serialize into a `MemoryStream`, then `CopyToAsync` into the body. The cost is holding the whole payload in memory, which I accept for typical JSON responses.

Some details matter. The `StreamWriter` must use `leaveOpen: true` so the buffer survives disposing the writer. I dispose the writer in its own block so it flushes before I reset `Position` and copy. I use `UTF8Encoding(false)` so no BOM is written. The content type falls back to "application/json", and a null `Value` sends only that header with an empty body. It is still worth checking whether the sync `ExecuteResult` sets the content type the same way, so both paths agree. Tests should check that the body equals the serialized `Value` with no BOM, that `Formatting` and settings are applied, that the default content type is used, that a null `Value` gives an empty body, and that it works with `AllowSynchronousIO` off.